In PlayerState, addState, removeState and hasState call their GameObject parameter "name". That suggests a string key when it is actually an object held in the state list. The hasState doc comment is also garbled ("If set to true name"). Readers misread what these methods take and check. Parameter names and docs should describe the argument as an item, and behaviour must not change.

Right now addState, removeState and hasState each take a GameObject called name and pass it straight to mStateList.Add, Remove and Contains. The list holds object references, so "name" misleads anyone calling these, and the hasState doc comment makes it worse. Its summary reads "has state the specified name", and its param text, "If set to true name", looks like a template for a bool. I'm renaming the parameter to item in all three methods, rewriting the hasState summary and return text around holding an item, and making the param doc plain.

I'm not renaming the methods or mStateList, even though "State" is also vague. The methods are virtual and public, so subclasses and callers probably depend on those names, and this pass is only meant to fix local naming. Parameter renames don't break positional callers. Any callers using named arguments like name: would break, though, so those still need a look. Nothing about behaviour changes, so a test only needs to confirm that add, remove and contains still round-trip the same GameObject.